When I change the application info for several use applications at once, leaving the number of plans or number of pages box blank still changes those values on every selected application. Blank fields should leave each application's existing value untouched, as the other fields already appear intended to do.

Today the multi-application save reads NoOfPlanEditBox and NoOfPgEditBox through GetControlValue and only skips the assignment when the result is null. That guard probably never fires for an empty edit box. The value is likely an empty string or some converted default rather than null, so Convert.ToInt32 runs and overwrites NumberOfPlans and NumberOfPages on each application in the batch. Instead of working out what GetControlValue returns, I'll read the text directly via FindControl<EditBox>, trim it, and apply it only when its length is non-zero. That needs a using for Welririx.UI.Web.Controls. The area and declared-valuation fields use the same null guard and may have the same flaw. I'm leaving them alone for now, but they still need a look.

The existing test ChangesTheJobDescriptionOfSeveralApplicationsAtOnce already snapshots APNameEditBox per application. I'll keep the whole before-pages instead of only the names. Then I can also assert that NoOfPlanEditBox is unchanged when the search page sets only pages and priority, while pages still become 14.